The dock-view selection test decides whether each window is minimized by reading the raw window style bits. It should instead determine minimized state the same way the application does, so the test checks real behaviour rather than a possibly divergent style-bit check.

Right now the assertion in the dock-view selection test maps each handle through an inline lambda. That lambda calls NativeMethods.GetWindowLongPtr with WindowLong.Style and masks the result with WindowStyles.Minimize. The expected pattern is that every window except the aimed one is minimized, and the aimed one is foreground. The style-bit check works, but it bypasses the project's own helper. Utility.GetRestoredWindowLocation already reports minimized state through an out parameter, and that is probably what the product code relies on. The long inline expression also makes the assertion hard to read.

I'll add a small private static Minimized(IntPtr) helper in the test class that calls GetRestoredWindowLocation, ignores the location, and returns the flag. Then the Select can use the method group directly. The expected array and the foreground check stay as they are. It's worth confirming that GetRestoredWindowLocation has no side effects on the window and behaves correctly for the aimed, non-minimized handle.